The company-entity interfaces are being reorganised: the organization-and-network linked interface no longer implies ICompanyEntity. SpecificLoginInfo, the guest company info, must still be recognised wherever code asks for an ICompanyEntity. The file should also keep compiling without unclear references to GuestCategory. Behaviour of adding and removing guest categories must not change.

SpecificLoginInfo currently declares BaseSyncedRevisionEntity, IEvreRiaCompanyEntity, IMigratableToCompanyEntity and IPeriodicSpecificLoginInfo. Once IOrganizationAndNetworkLinkedEntity stops extending ICompanyEntity, I expect it loses ICompanyEntity if it was only getting it through that chain. I still need to check whether IPeriodicSpecificLoginInfo or another base brings it in. Either way, I will declare ICompanyEntity directly on the class rather than put the inheritance back. That keeps the dependency explicit, and UserWallet gets the same treatment. Other implementers of the organization/network interface still need a look to see whether they relied on the same inheritance.

The add and remove category methods call GuestCategory.ValidateMask unqualified. With the namespace and alias shuffling around it, that name is probably no longer clear, so I will write it as DaldeZa.GuestCategory. The logic stays as it is: a zero mask returns false, then the mask is validated, then the any-bit IsInCategory check runs. A test should confirm that SpecificLoginInfo is assignable to ICompanyEntity. It should also confirm that a zero mask, an overlapping mask on add, and a non-overlapping mask on remove still return false.